The Occurence enums still use terse English codes (NONE, WEEKLY, MO, FR and so on), while the rest of the model is German (Termin, Wochentage, Erstellt). The repeat-type and weekday members should carry descriptive German names so that code reads consistently and the codes stop being cryptic. Every place that uses them, tests included, must keep compiling.

The repeat type and weekday flags on Occurence are named with short codes like NONE, DAILY, WEEKLY, MONTHLYSPECIAL, YEARLY and MO through SA. Everything around them is German: the Occurence properties Wochentage, MonatSpecialWochentag and Termin.Terminstart, and the Appointment fields Erstellt and Geaendert. That mix makes the code harder to read. I'm renaming the members to TerminEinmalig, TerminTaeglich, TerminWoechentlich, TerminMonatlich, TerminMonatlichSpecial and TerminJaehrlich, and the weekdays to Montag through Samstag, presumably with Sonntag as well. Adding aliases next to the old names would leave two spellings in use, so I'm doing a clean rename.

This is only a rename and nothing should change in behaviour. The ical writer keeps emitting the same RRULE tokens (MO, TU, WE, and so on) in the same order. Only the enum references in its switch cases and flag checks change. The XML persistence code still needs a look, because if it serializes enums by name, existing stored files would stop loading. In this test helper, each appointment it creates for the loop just becomes TerminEinmalig. The existing sync and ics tests should keep passing with only their enum names updated, and that is the proof the rename is correct.